CDMA message decoders pick their revision-dependent optional blocks (Rev 0 vs Rev A, IS-95A, P_REV below 4, and so on) by reading a protocol revision from the decoder context. They don't agree on which historical value to read. The ACH Origination decoder reads CdmaCaiRevision, and other messages read ProtocolRevision, RevisionLevel, ActiveMessageVersion, FWD_CYCLING_MODE or a cast CurrentCdmaRevision. Under one captured session, messages can therefore decode as different revisions, or fall back to the default of 6. Every CDMA decoder should take its revision decisions from the single protocol-revision-in-use value so that output is consistent.

In the ACH Origination decoder, three branches read the CdmaCaiRevision historical value with a default of 6. The first is the authentication block, guarded by a value below 7 plus a non-null P_REV_6 header with a nonzero AUTH_MODE. The second is the TagRev0 block when the value equals 6. The third is the TagRevA block when the value is 7 or more. Sibling decoders key the same kind of decision on ProtocolRevision, RevisionLevel, ActiveMessageVersion, a cast CurrentCdmaRevision, and, in the periodic pilot strength measurement, FWD_CYCLING_MODE. That last one is clearly not a revision at all.

The cause is that there is no agreed key. Whatever stores the negotiated revision writes it under one type. Any decoder reading a different type either gets a stale or unrelated number or the default. For the ACH Origination that default is 6, which silently selects Rev 0 even when a Rev A mobile is in use. The fix is to route every revision check through DecoderHistoricalValueType.ProtocolRevisionInUse. I keep each site's comparisons and defaults exactly as they are: below 7, equal to 6 and at least 7 here, and elsewhere equal to 3, at most 3, and at least IS2000ARev0. I'm only changing the key.

I considered keeping CdmaCaiRevision and aliasing the other names to it. An alias would leave the enum with several members meaning the same thing and would hide which value actually gets populated. One explicit name per question is easier to audit. Whatever code writes this value into the context probably needs checking so that it writes ProtocolRevisionInUse. Otherwise every decoder falls to its default, and that's worse than today's mix.

While I'm in this file, the CompensateForCdmaLayer2 call drops its fully qualified NORRIRA.Decoder.Messages.SharedUtility prefix and uses the short name, matching the other messages. I need to confirm the namespace is imported here. The sibling files drop their uint casts on the 16 literal and add a MessageAttribute using-alias to avoid an ambiguous attribute name. The Analog Handoff Direction message swaps a couple of enum references for MessageIdentity and a literal parent type. Those are cleanup, not behaviour changes.

There are two edge cases worth covering. One is that the auth branch only applies below revision 7 and still dereferences the layer-2 optional header chain, so its null checks have to stay. The other is that when no revision has been recorded, the default of 6 picks Rev 0. Tests should seed ProtocolRevisionInUse at 6 and at 7 and confirm the ACH Origination populates TagRev0 or TagRevA accordingly. They should also confirm the pilot strength measurement no longer reacts to FWD_CYCLING_MODE. And they should check that a context holding only the old CdmaCaiRevision key now decodes as the default revision, so any stale writer shows up.